The main window's code is hard to read. Point, the workbench type and the found-nets type are spelled out with their full namespaces over and over, and a long qualified name hides what a line does. One constant is named as a reach in millimetres, but it is really a stroke width in picture pixels divided by the zoom. Its comment admits this ("despite the name") and sits over the wrong constant. Some locals named `prePct` say nothing about what they hold. I want the same behaviour with names that say what things are.

Across the MainWindow partial class, every point is written as System.Windows.Point. That covers fields like `_stroke`, `_penLast`, `_penAt`, `_partStart`, `_lit`, `_handTop` and `_handBottom`, the parameters of `UsePointer`, `HandClicked`, `UseHoleTool`, `UseViaTool`, `PlacePart` and `DrawBand`, and many locals. The workbench field and the `Bench` property use PcbTrace.Model.Workbench, and `LitNet` takes a PcbTrace.Processing.NetsFound. The noise hides the logic. In `PlacePart`, for example, the corner list barely fits on a line.

Before I drop the qualifiers, I need to know that the short names resolve to the same types. The file already calls `Workbench.ViaClicked` unqualified and uses `SideNets`, `Hole` and `Part` bare. That probably means the PcbTrace.Model and PcbTrace.Processing namespaces are already imported. For Point, I still need to check that no other imported namespace brings in its own Point, such as a drawing or geometry one. If one does, the short name is ambiguous and I would need a using alias rather than a bare import. I will leave System.Windows.Size and System.Windows.Shapes.Shape as they are. They are few, and shortening them is not the point of this work.

The misnamed constant is the real readability bug. `HandReachMm` is 1.5, and every use divides it by the zoom to get a StrokeThickness. That covers the part band in `DrawBand`, the re-added band, the pen ring and the pen line in the marks drawing, and an unchosen pad in `DrawParts`. So it is a screen-steady stroke width and has nothing to do with millimetres or reach. The doc comment explaining this sits above `HandRingMm`, so it reads as if it describes that constant. I will rename the constant `MarkStroke` and move the comment onto it. The value stays 1.5, and each use stays divided by the zoom, so nothing drawn changes. `HandRingMm` keeps its name and value and simply loses the comment that never belonged to it. The rename has to reach every use: the three in the marks drawing, the one in `DrawBand`, and the chosen/unchosen choice in `DrawParts`, where the chosen width stays 2.5.

In the two pixel loops of the overlay drawing, the local `prePct` holds a picture pixel's centre mapped back onto the scan through `back`. I will call it `onScan`, which matches the parameter name the other methods already use for points on the scan. The bounds checks stay as they are. The first loop skips negative X or Y before the int cast, and the second also skips `sx >= sw` or `sy >= sh`. Only the name changes. `prePixelPct` in `DrawHandMarks` is just as unclear, but I will leave it for now so this stays a small, mechanical cleanup.

The other partial of MainWindow has the same qualified Point in `PressBoard`, `RightClickBoard`, `OnPicture`, `PartAt` and the board click handler. It should change in the same way so the class reads consistently. Since those are the same class in one namespace, the import has to resolve Point in each file that drops the qualifier.

No behaviour should change, so the check is mainly that everything builds. Any tests that call `UsePointer`, `PressBoard`, `PlacePart` or `OnPicture` with points should still compile and pass unchanged. If a rendering test looks at stroke thickness, it should still see 1.5 divided by the zoom for the band, pen ring, pen line and unchosen pads, and 2.5 divided by the zoom for a chosen part's pads.